The `OrderSide` enum is referred to through a mix of names for the same two directions. Depending on the module, code says `Bid`/`Offer`, `Bid`/`Ask`, `BUY`/`SELL` or `Long`/`Short`. That makes it easy to misread which side a check means, especially next to `PosSide.Long`/`Short` and quote fields named bid and ask.

Order sides should be expressed everywhere as plain `Buy` and `Sell`. The condition-order code in this file should follow, with no change in behaviour. That includes the line-drawn order descriptions and the stop-loss and take-profit price validation.

In this file, `OrderSide` appears in two places. The first builds the tracking description for a line-drawn condition order. It checks `info.OrderSide == OrderSide.Bid` to choose between "买"/"卖", "反多"/"反空" or "平空"/"平多", depending on `Offset` and `IsReverse`. The second is the modify path for stop-loss and take-profit. It compares `copy.OrderSide` against `Bid` and `Offer` and rejects trigger prices on the wrong side of `orderPrice`, equal prices included, with the "止损价格设置不合理" or "止盈价格设置不合理" tip.

Other modules use `Ask`, `BUY`/`SELL` and `Long`/`Short` for the same sides. The reversal code even says `OrderSide.Short` while nearby code says `PosSide.Long`, which invites confusion between order direction and position direction.

I'm settling on `Buy` and `Sell` rather than keeping one of the existing pairs. `Bid`/`Ask` collides with quote-side vocabulary like `QuoteFields.ask_price_1`. `Long`/`Short` collides with `PosSide`. Upper-case `BUY`/`SELL` doesn't match normal C# casing. The mapping has to be exact. `Bid` and `BUY` become `Buy`. `Offer`, `Ask` and `SELL` become `Sell`. In the reversal code, `Short` becomes `Sell` and `Long` becomes `Buy`. The validation comparisons keep their `>=` and `<=` exactly, so equal prices are still refused.

While the enums are being tidied, `Offset.NOL` becomes `None` and `HedgeFlag.Cover` becomes `Covered` in other files. Those renames touch callers in other files, not this one.

One thing still needs a look: whether any of these enum values are persisted or exchanged by name, for example in saved strategy configs. If they are, the renames would break loading unless that path is handled.

Tests should pin down three things:
- the stop-loss and take-profit rejection for both sides, including the equal-price boundary
- the description strings produced for buy and sell in each branch
- the quote side requested by TWAP and VWAP